In the generated mission scenes the player can't really fight. When the fighter fires any of its weapons (gatling, plasma and spreadling at each of their three levels, the missile and the three cluster bombs), there is nothing in the scene to hand out those shots. When something hits the player's hull, nothing registers the hit, so armor never drops and the ship never explodes. The scene builder should set up the player's shots so they fly, do damage and get reused. It should also make the player ship's hull take hits like any other ship's.

Right now Pools() builds the object pool root with one InstancePool per module type and one pool per particle type, and nothing else. The weapon code asks ObjectPoolCS for shots by PoolType (GATLING1 through CLUSTERBOMB3), and in a built mission those requests have no pool behind them. On the ship side, the builder puts a CapsuleCollider straight on the fighter root next to Armor and the Rigidbody. There is no CollisionReciever anywhere on the player, so contacts reach no handler that would apply damage or trigger the ship explosion.

For the shots, I want one ObjectPoolAS per player weapon type, listed in a fixed array so the set is easy to read and extend. Each pool gets a prefab from a small Projectile helper. The helper makes an asset with Engine.NewAsset, sets its layer, and tags it "Projectile". It adds a 0.5 radius SphereCollider, a MeshRenderer, a WeaponEffect with speed and CollisionDamage, and a CollisionReciever whose DestroyDebris plays IMPACTSPARKS. I reach DestroyDebris with GetComponent right after adding CollisionReciever, which only works if CollisionReciever pulls DestroyDebris in with it. I still need to check that. For now every type shares a pool size of 10, speed 60 and damage 10. Per-weapon tuning can come later, and one shared helper keeps the builder from drifting between thirteen hand-written prefabs.

The shots go on PlayerLayer + 1. The collision table in the mission builder lets 11 and 12 hit a set of enemy-side layers but not each other. Probably PlayerLayer is 11, so player shots land on 12 and neither hit the fighter nor each other. I should confirm PlayerLayer's value, and that enemy targets sit on layers paired with 12, before relying on this.

For the hull, I would rather not hang CollisionReciever and a renderer on the ship root, which already carries Armor, PlayerShip and the Rigidbody. Instead I move the capsule onto a child, "Playerfighter_Hull". The child gets a MeshRenderer, a CollisionReciever and DestroyDebris set to SHIPEXPLOSION. The capsule keeps its radius of 1.5, height of 4 and Z direction. The Rigidbody stays on the root, so the child's collider becomes part of the root's compound body. That matches how other hull pieces seem to be built. CollisionReciever probably resolves Armor upward from its object, but I should verify that, along with whether it really needs the MeshRenderer. The intro clip now fires an AnchorToCamera event, which touches the same ship but not this hierarchy.

A test that builds the mission scene should check that each of the thirteen shot types has a pool named "Pool_" plus the type, with size 10. It should check that each pool prefab has the "Projectile" tag, the PlayerLayer + 1 layer, a WeaponEffect with speed 60 and damage 10, and IMPACTSPARKS as its explosion. It should also check that the fighter root has no collider of its own, and that Playerfighter_Hull carries the capsule with the same dimensions, a CollisionReciever and SHIPEXPLOSION.